Saved timestamps such as the last login-bonus date are written and read back in the device's current regional format. If a player changes their device's region, the stored dates no longer parse and login stops working. These dates should survive a region change.

Right now LoginBonusManager stores LoginBonusGetDate with a plain DateTime.ToString() and reads it back with DateTime.Parse, and both calls use the current culture. The existing comment says the two only need to agree on a format. That holds only while the culture stays the same. A date written under de-DE is not laid out the way en-US expects. After a region switch, Parse can throw or, probably worse, swap day and month without any error. The cause is the format depending on the device's region. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse. That includes the first-login default, new DateTime(), and the save of today. I'm not adding try/catch fallbacks, because pinning one format is simpler.

The same pattern shows up in LifeManager, DivineManager and RankingManager's last-login day, so they get the same treatment. Values already saved under a non-invariant culture might still fail once. That needs a look, but the default on first boot goes through the new path. The test should boot under de-DE, switch to en-US, reload the scene, and assert that no exception is logged and no second bonus is paid on the same day.